The name of the extensible-storage field that holds contact references is typed out as the literal "IDList" in several places across the contacts code. The same goes for the timestamp format used for CreatedOn values in other modules. If one copy drifts or is mistyped, reads and writes stop matching and references are lost. Each of these should be defined once and used everywhere.

In this file there are two branches that store contact references. One runs when no reference exists for the current Revit user and adds one for DefaultCreator. The other runs when a reference exists: it removes the old one and adds a new one that keeps the same RevitID. Both branches then serialize the reference manager's XML and pass it to XSMgr.setFieldData under the hard-coded name "IDList". Another contacts file writes the same field with the same literal in its claim and detach paths. The zone manager and modify commands also each repeat the format string "yyyy-MM-ddTHH:mm:ss". I'm moving the field name into SharedData as XSContactIDsName, next to the existing myXS and ParamMap, and the format into SharedData.DateTimeFormat. That way every caller shares one definition.

Its value has to stay exactly "IDList", or data already saved in existing projects won't be found. The place that reads the field back probably still uses the literal and needs a look so it uses the constant too. A test should write a reference through each path and read it back under the constant's name. It should also check that the format still produces the same sortable local-time string as before.